When a player creates a raid or joins another player's open raid, the raid screens open, but the fight may not follow the server's raid state. The host's damage may never show as the members' attack, the boss's HP may never reach zero, and exceptions can end up in the game log. The raid flow should run through to the boss falling without errors. Tests should cover this, including that one test session leaves no raid state behind for the next.

Both entry points set the in-raid flag. Creating a raid sets DB_Raid.InRaid to the social or outpost list. Joining sets InRaid, InRaidIdx and IsPlayRaid. Neither path hands the chosen raid row to SSL.Battle.RaidStaticData. RaidUpdater's sync probably reads its room from there starting on the next frame, so it has no current raid to sync. I'll call RaidStaticData.SetRaidDate with the row at InRaid[InRaidIdx] right where the flag is set, so the room and the flag always go together. Setting it later, for example in the member-state request callback, would leave at least one frame with the flag on and no room. IsPlayRaid and CurRaidData are statics, so a test session that ends inside a raid leaks into the next one. GameSession therefore has to clear both when it starts.

The tests should check this end to end. The join test waits until the enemy HP label reads a value starting with "4". Then it lowers raid.HP by 100 and adds 100 to the host member's Damage on the server side. It waits for the userPer label, which shows the members' attack. Both tests assert that the log contains no "Exception".